The CAN/RS tests drive the RSxxx configuration dialog through their own BeginInvoke-and-close hack, while the other test classes now share one helper for modal windows. This helper lets each window appear first and reports failures properly. The RS configuration tests should work their dialog the same way, so all tests handle modal windows consistently and reliably.

Today Konfigurieren queues a lambda with Kanal.BeginInvoke and then calls ButtonConfiguration.PerformClick. The lambda runs once the dialog's modal loop pumps messages. It looks up the single open RSxxxKonfiguration, runs Bedienen, records any exception, and closes every such form in a Finally. This relies on the queued call arriving only after the dialog is open. If it runs too early, Single() fails, nothing gets closed, and the test can hang on the modal loop.

Rack.Dialoge now exists for this. It polls with a timer for a new modal, visible form that it has not seen before, hands that form to the next step, closes the window if the step fails, and rethrows the error to the caller. So I replace the body with a call to Dialoge. PerformClick opens the dialog, and the step casts the form to RSxxxKonfiguration, runs Bedienen and closes it. The tests that call Konfigurieren should then behave as before.